Most of the commercial sales reports open with no data. The sales and returns summaries (by seller, brand, product, product group or subgroup, group plus subgroup, company, department and referral) and the related partner, delivery and inactivity listings print only the filter text. They show no rows and no title. "Venda/Devolução Saldo Informações Parceiro" builds no report at all. "Produtos não vendidos" and "Entregas realizadas" open the wrong layout. Each report should show its title and the rows that match the screen's filters, including the whole of the final day, so the reports can be used.

Right now the report switch does only part of the work in each of these cases. It creates a VendaRpt, DevolucaoRpt, EntregaRpt or similar with Acao and PathExportar, sets the "Filtros" parameter, and breaks. It never sets "Titulo" and never gives the report any data, so the user gets a blank layout. Cases 39015 and 39016 are worse: they hold only a comment and a blank line, so TheReport is never assigned there. Two more cases build the wrong class. 39006, products not sold for some days, builds VendaItemRpt. 39014, completed deliveries, builds ProdutoRpt. I'll switch these to ProdutoRpt and EntregaRpt.

The grouped summaries all have the same shape: query sales or returns for the current filters, group them by one dimension, fill in the display names, then pass the list to the report. Writing that query inline in roughly twenty cases would copy the long filter argument list each time. Instead I'll add one private helper, ListarAgrupado, which takes a RelatorioVendaAgrupador and a devolucao flag. It opens a Conexao, calls DevolucaoAgrupada or VendaAgrupada on RelatorioComercialVendaDal, runs the result through RelatorioVendaAgrupada.Agrupar, and then calls CarregarNomes. Agrupar handles rows that belong to several ids: it splits each such row among its ids and gives each id its share of the total, so a shared sale is neither counted twice nor lost. The empresa filter becomes an Empresa only when FiltroEmpresa has a value; otherwise it is null.

The combined group and subgroup cases (the one near 39029 for sales, and 39029 for returns) need a two-level layout, so they call VendasAgrupadas2 and DevolucoesAgrupadas2 with GrupoSubGrupoProduto. The shared cases 39005/39021 and 39012/39023 choose GrupoProduto or SubGrupoProduto by checking relatorioSelecionado.Id. The delivery listings, products-not-sold, and the two partner-inactivity reports (39031 and the one before it) do not group, so each calls its own DAL method inline and passes a typed list to Listagem, ListagemSemNF, ListagemProgramadoXNaoProgramado or ListagemParceirosXDias. Every case also sets "Titulo" from relatorioSelecionado.Titulo.

The end of the date range needs care. The grouped helper passes FiltroDataFinal.AddDays(1). The delivery calls pass FiltroDataFinal.AddDays(1).AddTicks(-1). These are only equivalent if the two DAL methods compare differently, one with "<" and one with "<=". I need to check the SQL for each method so that the last day is fully included and midnight of the next day is not. The filter arguments are also passed in different orders: the grouped calls put client before commissioned, while the delivery calls put commissioned first. Each call has to match its method's signature exactly, because several of these filters probably share a type and a mismatch would still compile.

Outside this file, VendaRpt, DevolucaoRpt, ProdutoRpt and EntregaRpt need the new binding methods. Their layouts need a "Titulo" parameter. The DAL needs the new queries, and the RelatorioVendaAgrupada model needs Agrupar and the agrupador enum. Each connection is disposed by its using block, and all data is loaded before the report renders, so the report itself does not need a live connection.

Tests should check the following. Agrupar splits a multi-id row so the group totals still add up to the original total. Sales and returns each hit the right query. A sale at 23:59 on the final day is included and one at 00:00 the next day is not. A null empresa means all companies. Reports 39015 and 39016 now produce a report object. 39006 and 39014 build ProdutoRpt and EntregaRpt respectively.